In the building edit menu, the bottom messages for deleting a building and for finishing it immediately both show half of the building's price. The shown amount should be a quarter of the price instead, so that what players read matches the intended economy.

In Menu_BuildingEdit, two states fall back to a format string from GameStrings when bottomMessage is null. The delete state uses "BuildMessage_Delete" and the immediate-build state uses "BuildMessage_Immediate". Both fill the placeholder with mSelectedBuilding.BulidPrice / 2. The requested ratio is a quarter, so both divisors become 4. The odd spelling BulidPrice is the existing member name, and I leave it alone.

BulidPrice is probably an integer, so / 4 is integer division and truncates. A price below 4 shows 0, and other prices round down. What I still need to check elsewhere is whether the refund or immediate-build cost that is actually charged or credited also uses half the price. If it does, the message and the real transaction would disagree, so that logic probably needs the same change. A test should confirm that each message shows BulidPrice / 4 for a sample price, and that it agrees with the amount actually applied.